The camera settings report is built from the wrong device properties. It fills the camera title cell and the connection cell (the protocol word, a slash and the port) in two places, and both read keys that are not the ones the device setting data uses for the camera title and the port number. As a result the report probably shows a wrong or empty title and port, or the code no longer lines up with the property set. Both report paths should show the device's actual camera title and port so the exported report matches the camera's configuration.

There are two near-identical blocks that build a report entry for each camera. Each one writes the IP address at row 0, then calls devData.GetItemValue to get the title for item No.2 and puts it into cell (1,1) after casting outValue to string. For item No.7 it calls GetItemValue again for the port and, when devInfo.Https is false, formats dispUrl as wordHttp, a slash and outValue. In both blocks the keys passed are DeviceProperty.CameraTitle and DeviceProperty.HttpPort. The properties the device data actually holds for these values are CAM_TITLE and PortNo, so the lookups miss the stored values. Because only this file needs to change, those two members probably already exist in DeviceProperty, but I still need to check their definitions and confirm that CAM_TITLE is stored as a string, so the cast does not fail.

The fix is to point both lookups at the right keys in both blocks and leave the cell layout, the labels and the Https branching alone. I could add a small helper shared by the two blocks, but that would make a key correction into a refactor, and the two blocks differ a little in their surroundings. I will keep them as they are and edit both so they stay in step. Missing either copy would leave one report path still wrong. Before I finish, I should search for any other remaining uses of CameraTitle or HttpPort as DeviceProperty keys.

A test should build a report for a device whose title and port are set to known values and check that cell (1,1) holds that title. With Https false, it should check that the connection cell reads wordHttp, "/" and that port. I will run it against both report-building paths. I should also look at what the Https-true branch does with the same outValue, since it now gets PortNo as well.